In LoseTrigger, the local that holds the restore dialog is called `_ScreenRestoreDialog`. The leading underscore and Pascal case make it look like a field or a type, not a local. The code should follow the usual camelCase naming for locals, so the method reads clearly and matches the rest of the codebase.

When the player loses, LoseTrigger shows ScreenRestoreDialog through the GUIController. It then fetches that screen with FindScreen and casts it. It calls SetData with an empty string, the text "Restart?", and a callback that restores state through RestoreController and shows the screen for the current car. The local holding the cast result is named `_ScreenRestoreDialog`. That underscore-prefixed Pascal case looks like a private field or the type name itself, which hurts readability.

I'll rename it to `restoreDialog` and update its single use in the SetData call. Behaviour stays the same: same lookup, same cast, same arguments and callback. The `as` cast can still yield null if FindScreen returns nothing. I'm leaving that alone because this is a naming cleanup only. The local doesn't leave the method, so nothing else needs updating, and no new test is needed. Other files are probably getting the same naming cleanup.